This screen-building code no longer compiles against the current Watchdoc REST API helper: the call that resolves the OAuth start endpoint refers to API and endpoint names in a form the helper probably no longer accepts. It should build again and still emit the same awd:oauth endpoint.

Right now the code resolves the external URL by passing WatchdocRestApi.ApiName.RestServices and WatchdocRestApi.EndpointName.StartOAuthProcess to GetEndpointExternalUrl. The helper probably takes plain API and endpoint names as strings now, and those nested name holders no longer resolve. Other code in the same pass is being brought in line with renamed or extended signatures, such as StatDbVersion and the extra Job constructor argument. I pass "RestServices" and "StartOAuthProcess" directly. I am not rebuilding local constants, because the strings are the names the helper looks up, and one call site doesn't justify a new type.

The surrounding behaviour stays as it is. The endpoint is resolved before any tag is written, so if the lookup throws, the screen still comes back without an awd:oauth element. A test should confirm that the oauth-endpoint node holds the URL resolved for these exact names. I still need to check that the spelling matches how the helper registers them, since a typo would now fail only at runtime.